When the updater assembly is scanned for its SQLUpdaterDataSBiznes subclasses, any failure during that scan leaves the temporary AppDomain loaded. A missing reference, an error reading the embedded JalvaDex.Primitives.dll, a type that fails to load or an exception thrown by a constructor can all cause this. The domain, and the updater file it holds, then stay resident in the process. A failed attempt should still release that domain, just as a successful one does. Otherwise the file may stay locked and each retry leaks another domain.

Today the method creates a fresh AppDomain and stores the filename in it with SetData. It then loads the updater through domain.Load(AssemblyName.GetAssemblyName(filename)). It walks the referenced assemblies, and when it finds JalvaDex.Primitives it reads the embedded "JalvaDex.JalvaDex.Primitives.dll" resource into a buffer. It loads that buffer into the same domain and looks up the base type by full name. Each type whose BaseType equals that base, or that is a subclass of it, gets instantiated through Activator.CreateInstance. Only after all of that finishes does the method call AppDomain.Unload(domain). Then it returns the list.

The problem is that the unload is just a statement after the work, so any exception skips it. Plenty of these calls can throw. GetAssemblyName and Load can fail on a bad file. GetTypes can fail when a dependency will not resolve. The buffer load can fail because the single Read is assumed to fill the buffer. A constructor inside the updater can throw. In all of those cases the domain stays alive with the updater loaded, and the exception propagates.

The fix is to wrap everything after CreateDomain in try, with AppDomain.Unload in a finally. CreateDomain stays outside the try on purpose. If creating the domain fails there is nothing to unload, and the finally must not see an unassigned variable. I considered a catch that unloads and rethrows, but finally covers the success path too without duplicating the call. The comment that goes with the unload moves with it. The method's behaviour on success stays the same: same lookup, same instantiation, same returned array. Callers still see the original exception on failure. One edge case is that Unload itself can throw, for example CannotUnloadAppDomainException. That would then replace the original exception. I accept this rather than swallow either one.

Related work elsewhere is in the same spirit of not getting stuck. The compiler invocation now quotes the /out path, so output names with spaces work. It reads StandardOutput to the end before WaitForExit, because waiting first can deadlock when the compiler prints more than the pipe holds. The test helper reads stderr asynchronously, waits with a timeout and kills the process on overrun. That way a hang fails the test instead of blocking it.

For tests, there is now one that builds to an output named "Nowa aktualizacja", to cover the quoting. Another uses a fake compiler that prints a long sequence of numbers and checks that the example exits with 1 and reports "19999". For this method specifically, a useful test passes an invalid or unloadable updater file and asserts that the exception surfaces. A further check, if feasible, is that the file is not left locked afterwards, for example that it can be deleted or overwritten.